The product-picker popup on the return-note form in evveVio.Povratnica is named cProzvoiPopup1, and its Accept handler is cProzvoiPopup1_Accept. That is a misspelling of "Proizvod". The same wrong name is used on ModelNormativ forms and list controls. It makes the fields and handlers hard to search for, and it is easy to mistype when new code has to wire up a handler. The popup, its handler, and every place that refers to them should use the correct spelling, cProizvodPopup1. Behaviour must stay exactly the same.

In this form's designer, cProzvoiPopup1 is created as a CProizvodPopup. It is configured with Return as the accept key and Escape as the cancel key, a 350×350 form size, ParentControl set to null and ShowSaerch set to true. Its Accept event goes to cProzvoiPopup1_Accept. The designer also points ucMaterijaliFakturaPopup1's Accept event at that same handler. The code-behind says this is deliberate: one handler serves both popups. So the misspelled name shows up in the field declaration, the instantiation, the designer comment block, two event subscriptions and the handler method in the code-behind.

The problem is only naming. "Prozvoi" is a scrambled "Proizvod". Anyone grepping for the product popup by the name the type uses (CProizvodPopup) misses these members. The same typo is repeated in ModelNormativ, where cPopupControlEx1.PopupForm points at the misnamed popup. That means the fix cannot be limited to this one form without leaving the codebase inconsistent.

I am doing a plain rename everywhere rather than adding a correctly spelled alias or wrapper and keeping the old member. The members are private designer fields and private handlers. An alias would leave both spellings in the code, and the goal is to stop anyone from searching for or typing the wrong one. I considered renaming only the field and leaving the handler name alone. I rejected that, because handler names follow the field name by designer convention, and a mismatch would confuse the next person who opens the designer.

For the WinForms designer to keep working, the field declaration and every designer reference have to change together: the instantiation, the property assignments and the comment header. The designer writes that comment header above the component's settings. In this form, both Accept subscriptions have to point at cProizvodPopup1_Accept, and the method in the code-behind must carry that exact name, or the designer file will not compile. Every property value stays as it is: the AutoShowKey flags, the 350×350 size, null ParentControl and ShowSaerch true. In ModelNormativ, the popup's own settings, the ucMaterijaliFakturaPopup1 subscription, the PopupForm assignment on cPopupControlEx1 and both handler methods there get the same rename. Any .resx entries keyed by component name probably need a look too, though I expect none exist for this component.

Tests are the edge case that matters. The tests reach handlers by string through reflection: AddLine(popup, "cProzvoiPopup1_Accept", ...), Call(list, "cProzvoiPopup1_Accept", ...), and an InlineData that pairs FrmPovratnica with the handler name. The compiler cannot catch these. If one string is missed, the test would fail at runtime with a missing-member lookup instead of a build error. So every string has to be updated to "cProizvodPopup1_Accept". Afterwards I will search the solution for any remaining "Prozvoi" to catch stragglers in other forms or tests.

For verification, the existing reflection-driven tests are the right guard. ALineWithoutMaterialOrQuantityIsRefused, run for FrmPovratnica, has to find the renamed handler and still refuse a line that has no material or quantity. The normative-entry tests have to confirm that picking material through the renamed handler still fills in the norm values and carries the tariff over. If these pass unchanged apart from the handler name, that shows the rename changed no behaviour.